Several anchor view models and user controls store a value in a one-use local variable and then assign it straight on. The SelectedAnchor setters do this with the matching family from Anchors. The mechanical and cast-in-place branches do it with the additional-properties result before putting it on SelectedAnchorSize. These throwaway temporaries, named info, anchor, temp and anchorFamily, add noise to setters that are already long and heavily commented. The wanted outcome is the same behaviour with the values assigned directly, so the code reads more easily and stays consistent across the anchor controls.

In the SelectedAnchor setter, the incoming family is looked up in this.Anchors by AnchorFamilyID with FirstOrDefault. The result goes into a local anchorFamily and is then copied into value. The comment above it already explains the intent: keep the selection as the same instance the lists hold, and fall back to null when there is no match. The local adds nothing. In the mechanical-anchor and cast-in-place branches, the result of LoadAdditionalPropertiesForMechanicalAnchors or LoadAdditionalPropertiesForCastInPlaceAnchorsAnchors is likewise held in info and then assigned to the matching property on SelectedAnchorSize.

I plan to assign each expression directly to its target, and change nothing else. The order of evaluation stays the same, except that the SelectedAnchorSize getter is now read before the loader runs. The lookup still runs before _selectedAnchor is set, so a missing ID still gives null. The loader still runs inside the same try block, so any exception still reaches the existing catch before anything is assigned, just as before. The Messenger.Default.Send call in the cast-in-place branch still reads the freshly assigned property. I keep the odd method name LoadAdditionalPropertiesForCastInPlaceAnchorsAnchors as it is. Renaming it would widen the change beyond a local cleanup, and why it has that name is unclear. The same pattern appears in the SelectedAnchor view model and in the deck-members control, so I apply the same simplification there to keep the setters alike.

Because this is purely a refactor, the tests should confirm that nothing changes. Setting SelectedAnchor with a copy whose ID matches should yield the instance from Anchors. Setting it with an unknown ID should yield null. Loading a size should still populate the additional-properties object and send it through the messenger. A loader failure should still end in the catch path without the property being set.